This document service still decides tax-return handling and operation period types through the old Swedish-only and Norway-specific enums. It pulls in the commands and Ophelia document namespaces just to reach them. The tax-return check only knows the Swedish declaration types, so Norwegian and Danish income tax returns are not recognised. The period-type mapping spreads each concept over two parallel enums. The service should use the shared document-type and operation-period-type enums, recognise income tax returns for Sweden, Norway and Denmark, and keep today's period-type results for Sweden and Norway.

Today the service checks an operation's command type document id against four values from the `Tax` enum: `SkattedeklarationFysiskPerson`, `SkattedeklarationJuridiskPerson`, `SkattedeklarationJuridiskPersonTrossamfund` and `Momsdeklaration`. It returns true on a match. For period types it mixes `OpPeriodTypes` for Sweden with `OpPeriodTypesNO` for Norway. The month defaults, the half-year fallback and a chain of equality checks in the months-per-period loop all go through those two enums. These enums are the only reason the file imports `Cyvevia.Bureau.Data.Commands.Impl` and `Cyvevia.Bureau.Data.Documents.Ophelia`.

The cause is that these identifiers belong to older, culture-split enums, while the project's `Enums` namespace, which this file already imports, probably holds `DocumentTypeEnum` and `OperationPeriodTypeEnum` with country-prefixed members. Moving to those lets me drop both stale usings. It also puts every country in one place, so the tax-return check can name `SE_IncomeTaxReturn`, `NO_IncomeTaxReturn` and `DK_IncomeTaxReturn` side by side. I prefer replacing the references at each site over adding a translation layer between old and new enums. A mapping table would keep the old namespaces alive and hide which ids are actually compared.

This is not a pure rename, and I need to be honest about the edges. The tax-return check stops matching the VAT declaration and the Swedish natural, legal and religious-community variants by their old ids. It matches only the three income-tax-return ids. So whether the religious-community and VAT documents should still count needs a look against the new document-type values. In the period loop, the two-month branch keeps only `NO_TwoMonths`. I should check that Sweden has no two-month period type in the shared enum, or a Swedish two-month id would fall through to the half-year default. `Kortåretsbokslut` maps to `SE_NoPeriod`, and that pairing also needs confirming against the reference data. Month, quarter, year and half-year map directly for both countries.

The culture branching stays as it is. Sweden and Norway get their own month id in the two places that pick a default month, and their own half-year id as the final fallback. Any other culture still reaches the `NotImplementedException` with the culture name. That means Denmark is recognised for tax returns but still throws on these period defaults. I am not widening that here.

Alongside this, neighbouring files in the same area drop usings that are no longer needed. One file fully qualifies `Cyvevia.Base.Services.ThreadCurrentCulturesHelper` where a shorter `Base.Services` prefix was used. Callers of `GetDocumentNode` pass an extra `null` argument, and callers of `CreateNewRegularFolder` pass an extra `false`. I should build the whole project to make sure no other file still relies on the old enums through this file's imports.

Tests should pin down several things. The tax-return check returns true for each of the SE, NO and DK income-tax-return ids and false for an unrelated document type. It also returns false when the operation type, command, command type or document type id is null. Under Swedish and Norwegian cultures, the month defaults return the respective month ids. For each period length, the loop returns the matching period-type id. When nothing matches, the fallback returns the culture's half-year id. An unsupported culture still throws `NotImplementedException`.